Some services need to talk to the device management (ODM) server as well as their own base endpoint, for example to fetch firmware release information for readers. Today the shared microservice base only knows one base URL, so these services have no common place to hold the ODM address. They need one.

BaseMicroService holds an API key value, a protected baseUrl and the user's authentication info, all set by one constructor. Its derived services can only reach the single host given by baseUrl. A service that also calls the ODM server would have to keep its own copy of that address, and each such service would do it differently.

I'll add a protected read-only odmUrl field and a second protected constructor that takes baseUrl, odmUrl, apiKeyValue and info and chains to the existing constructor. Chaining keeps the current assignments in one place, and existing callers keep using the original signature unchanged. I prefer this over adding an optional parameter to the existing constructor, which would change its signature for every caller. For services built with the old constructor, odmUrl stays null, so any code that uses it has to expect that. The services that need ODM, probably the firmware-related ones, must be switched to the new constructor, and their registration has to supply the URL. A test should check that odmUrl is set by the new constructor, that the base fields are still assigned, and that it stays null when the old constructor is used.